The capture area of the project data manager declares many event delegate types, and most of them are probably no longer used anywhere. These are the handlers for capture updates, capture command updates, image removal and import progress. They clutter the namespace and mislead readers into thinking those events still exist. Dead declarations should go so that only the capture events actually raised remain. Builds and the existing import-completed notification must keep working.

Near the end of the namespace the code declares six public delegates for capture events. They are CaptureUpdatedEventHandler, CaptureCommandUpdatedEventHandler, CaptureCommandsUpdatedEventHandler, CaptureImageImportCompletedEventHandler, CaptureImageRemovedEventHandler and CaptureImageImportProgressChangedEventHandler. Only the import-completed one takes the framework's AsyncCompletedEventArgs. The others each depend on a custom event-args type. I believe the other files in this cleanup drop the events and the args classes that use these delegates. That would leave these declarations orphaned, or stop them compiling if their args types disappear.

I keep CaptureImageImportCompletedEventHandler with its summary comment unchanged, because the import-completed notification is still wanted. I delete the other five delegate declarations and their XML comments. I could mark them obsolete instead of deleting them. But they are public types in the same namespace, and keeping dead API around is what this cleanup is meant to end. I still need to search the whole solution for each removed name, including designer files, event subscriptions and any reflection or serialization that names the handlers. I also need to confirm that CaptureUpdatedEventArgs, CaptureCommandUpdatedEventArgs, CaptureCommandsUpdatedEventArgs, CaptureImageRemovedEventArgs and CaptureImageImportProgressChangedEventArgs are removed or unused elsewhere. If any outside assembly consumes these types, it breaks.

Testing is mostly a clean build of every project that references this namespace. On top of that, a check that an asynchronous capture image import still raises its completion event with AsyncCompletedEventArgs. That includes the error and cancelled states.